When rendering a stereo panorama, any exception from frame rendering or web-page creation leaves the camera in its prepared state and never restores it, so the scene keeps a modified camera. The camera should always be returned to its original state after this render path, whether it succeeds or fails.

Right now the method calls PrepareCamera, then RenderFrames, then, if the current camera's StereoMode is not Mono, CreateWebPage. On success that is followed by ViewWebPage and deleting the krPano folder, and at the very end ResetCamera runs. The old comment explains that the camera is still restored when page creation returns false. That only covers the false-return case. If RenderFrames, CreateWebPage, ViewWebPage or Directory.Delete throws, ResetCamera is skipped and the camera stays modified. The panoramic executor's DoRenderWork has the same flaw around Perform, and I'm fixing it there in the same way.

I'll wrap everything after PrepareCamera in try/finally with ResetCamera in the finally block. I'm not catching and swallowing errors, because callers should still see the failure. Failures inside PrepareCamera itself stay outside the try, so ResetCamera won't run against a half-prepared camera. That matches the panoramic executor, where BackupAndPrepareCamera also sits outside the try. I'll update the comment to match the new behavior. A test should make RenderFrames or CreateWebPage throw, then assert that ResetCamera ran and that the exception still reaches the caller.